Users want a macro of their choice to run automatically once the plug-in has finished loading, with a configurable wait before it starts. Today there is no way to set this up, so start-up steps have to be launched by hand each time the host starts.

The config class has sections such as General, Mahr and RemoteMacro, but nothing that describes a macro to run after loading. The start-up path in the plug-in's init still has the auto-start call commented out as pending, so I'm enabling it there. The call needs a config setting to read: a macro path and a delay. I'm adding a small section alongside the others, with a default instance so code that reads it never sees null, even when an older config file lacks the section.

An empty MacroPath means no macro runs, which keeps existing installs unchanged. I'm setting the default Delay to 1000 ms, counted from the end of loading. The timer that uses it clamps the value to at least 1, so zero or negative values still work. The toolbar macro reuses this same delay. Tests should confirm that an empty path runs nothing and that a set path runs once after the delay.